The call billing engine still uses the old enum member names for record types, call directions and call types: UnansweredCall, ImportedCall, External, Foreign and Abroad. The shared enums now use Regular, NotAnswered, Imported, Transit, International, National and Unknown, so the engine needs to match them. Rating behaviour must stay exactly the same.

The engine should also be easy to build in tests and simple hosts that have no distributed cache. Those callers should only have to say whether tracing is recorded or silent, instead of building a tracer themselves.

Today the engine decides direction from two flags, IsOriginatorOut and IsTerminatorOut, which are set when a party's identifier starts with "L" or "G". When both are set it marks the call Transit as a call type but CallDirection.External as a direction. The same idea therefore carries two names, and later checks on PrevDirection and the linked-PBX test compare against External. The call-type classification also uses two labels that read oddly. A number starting with LongDistanceCode plus InternationalCode, or a "+" not followed by the country code, is tagged Foreign. A number starting with LongDistanceCode alone is tagged Abroad, although it is a domestic long-distance call. Record types are checked as UnansweredCall and ImportedCall.

The shared enums are being tidied at the same time, and other places already move to the new names. CallModel's default becomes RecordTypeEnum.Regular, LineSettings starts at EnumCallType.Unknown, and the legacy line insert writes EnumCallType.Unknown. So the engine has to follow or it will not build. This is a rename with no change in meaning. External becomes Transit, Foreign becomes International, Abroad becomes National, UnansweredCall becomes NotAnswered and ImportedCall becomes Imported. I will keep every condition's shape untouched. The limits reversal still needs TarifSettingID > 0, Cost > 0 and a record that is not NotAnswered. The rating branch still checks NotAnswered first, then Imported, and only then direction. The linked-PBX lookup still runs only when LinkedPBXID > 0 and the direction is neither Transit nor Internal. I will also fix the comment that says "External (transit)" so the prose matches the code.

I could add aliases for the old names instead of renaming. That would leave two spellings for one meaning, which is the confusion I want to remove. One thing still needs a look. These enums are stored in the database: the legacy code passes the call type as a parameter, and call records carry a record type. The numeric values behind the renamed members must stay the same, or existing rows would be misread. That lives in the enum definitions, not in this file.

For construction, the only constructor today takes an IDistributedCache, an IDataAccessFactory and an ITracer. Tests and simple hosts have no cache and just want tracing on or off. I will add an overload that takes the factory and a boolean. It passes a null cache and picks SimpleTracer when the flag is true, EmptyTracer otherwise, by chaining to the existing constructor so all field setup stays in one place. The engine already tracks whether an in-memory cache is used, so a null distributed cache is probably handled, but I will confirm that path before relying on it.

Callers elsewhere may still name the old members, such as parsers, the observer or report code. Those have to be moved to the new names too; the build will point them out.

A test should drive the engine through a fake that acts as both IDataAccess and IDataAccessFactory. It should use a single PBX with country code 7, long-distance code 8 and international code 10, an abonent on extension 100, and trunk L1. An outgoing Regular call from 100 to L1 dialling 84951234567 should come out Outgoing with CallType National. A number with the international prefix should come out International. A call with both parties on trunks should get Direction Transit. A NotAnswered record should go through the unanswered rating path and get no ProviderID. The test should also record which numbers were searched, so the prefix handling stays visible.